Building the WINBONUS folder path fails when the base path uses forward slashes. The code only looks for backslashes, so such a path throws or yields a wrong, mixed-separator result. It should accept either separator and append WINBONUS ending with the separator the path already uses.

The method walks back from the end of lCaminho to the last backslash, cuts everything after it, and appends "WINBONUS\\". The loop has no exit condition of its own, only the break. If the path has no backslash at all, as with a forward-slash path, i drops below zero and Substring throws. Even a path with some backslashes and a trailing forward-slash segment would be cut in the wrong place. Appending a hard-coded backslash also mixes separators. I'll treat "/" the same as "\\" in the search. Then I'll take the closing separator from the last character of the trimmed path, which is whichever separator matched, so the result stays consistent.

The same pattern exists in the sibling path builders for WINBONUS and JALLEVIO elsewhere, so they get the identical change. A path with neither separator still throws, and I'm not addressing that here. Tests should cover a backslash path, a forward-slash path, and check that the trailing separator matches the input's style.